Customs-declaration pallet moves check each source pallet's inventory when the request is first read. The rows from that first read are then reused after the locks are taken, and those same rows drive allocation and confirmation. If another operation changes the pallet between the check and the lock, the move still runs on stale data. It can move from a location the pallet has left, or move quantities that are no longer there. After locking, the source pallets should be confirmed still valid, so a pallet that has changed fails with an "N" result and the others still move.

Today the method reads `allLpnInvs` near the start. It runs the per-pallet checks (location uniqueness, location match, quantity) inside the loop over `lpnSkuInfos` and builds `dic` from `GenerateByLpn`. After taking the lock through `lockManager`, it passes that same early `allLpnInvs` to `invMoveService.SetInvMoveInvs`. So the checks and the move both rely on data read before the lock. Nothing stops another operation from moving or consuming a pallet in that window, and the lock as it stands only protects stale rows.

My fix is to search again with `invService.VSearch(spSearch)` once the lock is held, pass those rows to the move service, and repeat the checks per pallet inside the existing per-entry try. Errors are already caught there and turned into per-pallet results, so a pallet that fails produces its own "N" result and the loop carries on to the rest. Repeating the checks needs the SKU infos each pallet was validated against, and `dic` keeps only the generated move DTOs. I therefore record `skuInfos` per LPN in a second dictionary, next to the `dic.Add`. I assign it after the `Add`, so a duplicate LPN that throws does not overwrite the first entry's SKUs. I call `CheckFromInvsLocUnique` first, so `freshInvs.First()` is safe to call when the requested location is compared. I should still confirm it throws when the list is empty, meaning the pallet has disappeared. A new `BusinessException` reports a changed location, and `CheckMoveQty` covers quantity.

Tests should cover three cases. In the first, the pallet's location changes between the first read and the lock, and the pallet gets "N" with the location-changed message. In the second, its quantity drops below the requested amount. In the third, an unchanged pallet in the same batch still moves.